When a published app.zip contains an entry whose path climbs out of the version folder, such as "../app.exe", the download unpacks it anyway, and the file lands next to or above the version folder. That should not happen: an update package may only write inside its own version folder. Such a package should make the download fail with the usual "Fehler beim Download app.zip" message, and nothing from it should appear outside the folder. The tests should cover this.

Today the unpack loop in the publisher builds each target path by combining the zip's directory with entry.FullName and normalising it with Path.GetFullPath. Nothing checks where that path ends up, so a relative entry like "../app.exe" resolves one level above the version folder and is written there. The extraction code needs a guard. After normalising, the resolved name must start with the zip's directory plus a directory separator, compared case-insensitively, or the entry is refused with an IOException. I add the separator so a sibling folder whose name only begins with the same prefix does not pass. The download path probably wraps that exception into the same "Fehler beim Download app.zip" error the hash check already produces, but that still needs a look.

For the test I don't want a separate repository fixture. I give MakeRepository an optional parameter for the name of the executable entry, defaulting to "app.exe", so every existing caller keeps its behaviour. The hash test then grows into a combined case: it builds a second repository, version "2.0", whose executable entry is "../app.exe", and calls Download again. I rename it to say it covers both failures.

The test should pin down two things. Download throws with exactly the same message as for a wrong hash. And no app.exe appears directly under RepositoryBasePath4AppID(_appID, "default"), which is probably the parent of the version folders where the escaping entry would otherwise land. The second check matters because a failing download alone does not prove that nothing was written before the failure.